The CSV readers swallow malformed input. When a record has bad quoting, reading returns null instead of reporting a problem, so callers can't tell corrupt data from an empty result. Header detection in the numeric CSV reader also ignores the reader's culture. Because of that, a first row such as "2.000,5" in German is taken as a header when it is really data. Bad data should surface as an error, and header detection should respect the configured locale.

Right now the CsvStreamReader read paths catch every exception and return null. That covers enumerating the records and ReadRecordAsDictionary. A CsvHelper BadDataException from an input like a quoted field followed by stray characters therefore disappears. I'll make those catch blocks rethrow. The bare catch then does nothing, but it keeps the structure and keeps any cleanup nearby intact. Callers that relied on getting null will now get an exception. Probably nothing depends on that, but I still need to check.

The numeric reader decides HasHeader by trying to parse each non-blank cell of the first row with double.TryParse. It uses the current culture, not the locale the reader was built with. I'll pass NumberStyles.Float plus AllowThousands and the locale, so "2.000,5" parses under de-DE.

Tests should pin down that both ToList and ReadRecordAsDictionary throw BadDataException on a file with headers enabled. They should also check that a de-DE numeric file with a "2.000,5;3" first row reports no header.